CreateSecret copies SiteURL and APIKey into extra locals and stores the cleaned hash in a temporary before returning it. This makes a short method harder to read. I want it tidied up, and the secret it returns for any input must stay exactly the same.

Today CreateSecret copies SiteURL and APIKey into X_iFirm_SiteUrl and X_iFirm_ApiKey and concatenates those copies. It hashes the result with SHA-256 using Encoding.Default, Base64-encodes the digest, and strips everything outside the regex's allowed set into cleanedHash, which it then returns. The aliases add nothing. Their underscore naming is unclear and does not match the parameters. The final temporary only moves the value one step. So I concatenate the parameters directly and return the Replace result straight away.

This is only a readability change. The concatenation order, the encoding, the hash and the regex all stay as they are, so the output should not change. Whatever stores or compares these secrets probably depends on that. The comment about Encoding.Default varying between machines is a separate concern and still needs a look on its own. A test should pin known SiteURL and APIKey pairs, including an empty string, to their expected outputs, and check that no '+', '/' or '=' appears in the result.